The pay-raise review tests only check the data behind the review window's grids. They never check what the grids actually display, so a grid could show the wrong person, the wrong new-pay date or the wrong new step and the tests would still pass. The reviewed tab is not exercised at all after a raise decision is made. The tests should confirm that the current, upcoming and reviewed grids show the right values in their visible columns. They must also run reliably under Mono, where these grids currently break when their lists shrink or are replaced.

Right now PayRaiseReviewList opens frmQuanlyXetLenLuong, picks the unit, searches, and then reads rows through HrTestData.Rows. That helper returns the underlying data rows, so the test checks Ngay_huong_luong_moi and Ngay_xet_luong_moi on the data. It never looks at the columns a user sees. After btnAdd it records "saplen=" plus the count and asserts that this is the last message. The test that records a raise decision (the one checking hrLuongDaXet and the LLB/QĐ-LL decision) only checks the database. It never opens the reviewed tab, grdLuongDaXet, to see whether the person shows up there.

I want a small helper that reads displayed text rather than bound data. Given a grid, a field and a code prefix, it finds the visible column whose DataPropertyName matches the field, ignoring case. It also finds the visible column bound to Ma_can_bo. Then it joins the FormattedValue of the field cell for each row whose code text starts with the prefix. Using FormattedValue means I test what is rendered, including date formatting. If either column is missing, the helper returns a readable "no column …" string instead of throwing, so a failed assertion says what went wrong. For the date I compare only the first ten characters against "01/07/2025". The formatted value may carry a time part, and the day/month order depends on how the grid formats it, which I should confirm against the column's format.

The harder part is Mono. These grids start editing as soon as a cell is entered. When a filter shrinks the list, or a new list replaces it, the cell being edited stays on a row the list no longer has, and the next change fails. The tests drive the grids programmatically. Switching grdQuanlyLuongHienTai, grdQuanlyLuongSapLen and grdLuongDaXet to EditOnKeystrokeOrF2 right after Show avoids a live edit session without touching the form's own behaviour. I considered fixing the form itself by ending the edit before each rebind. That is a production change with wider reach, and it is probably not needed to verify the display. I keep the workaround in the test and document why next to it.

For the upcoming list I add a message carrying the Bac_luong_moi shown in grdQuanlyLuongSapLen for LLA. That becomes the last message, so the existing assertion changes to a Contains check for "saplen=1", which prints all messages on failure, plus an equality check that the last message is "bac moi=4". That matches the database value of 4 checked afterwards.

For the reviewed tab I open a fresh form inside HrTestData.Run with a DialogCloser, apply the same edit-mode change, select TabDaXetLenLuong, choose the unit, search, and pick 2025 in cmbNam. Then I read So_quyet_dinh_len_luong and Bac_luong_moi for LLB. I append any dialog messages to the result so that an unexpected popup appears in the failure text rather than being lost. The order of tab selection, search and year choice may matter to how the form loads its list, and I should check it against the form's handlers.

The assertions should pin down that the current grid shows "Người lên lương LLA1" as the name and 1 July 2025 as the new pay start. They should confirm the upcoming grid shows step 4 after adding, and that the reviewed grid shows exactly "LLB/QĐ-LL|4" with no extra rows or messages.